Our scripts are inconsistent about how they pass booleans. In the game scene manager, the flame script and the settings loader, every `SetActive` call and the `GetBool` defaults name their argument, as in `value: true` or `defValue: false`. Every other call nearby, such as `GetInt("highScore", 0)` and the DOTween calls, passes its arguments by position. The mix makes the files noisier to read and review. I want these calls written plainly, in the same style as the surrounding code. Nothing in the game should behave differently: panels, ball, buttons, flames and saved settings must all work exactly as they do now.

Right now, wherever the game scene manager shows or hides something, it calls `SetActive(value: true)` or `SetActive(value: false)`. That covers the ball (`goBall`), the exit, IAP, restore and restart buttons, the instruction, game-over and extra-instruction panels, the time label and counter, and the level-complete text. `Flame` does the same for `goFlame`. `GlobalStateManager.LoadSettings` passes `defValue: true` or `defValue: false` to `DRALADEXPlayerPrefs.GetBool`, while the `GetInt` calls just below it pass their defaults by position. The named arguments have no effect on what the code does. They are purely a matter of style, and that style differs from everything around them.

The cause is a habit of naming boolean literals. Named literals can help when a method takes several bools and the reader can't tell which is which. Here they only add clutter. `SetActive` takes a single parameter, and the call reads clearly as "set active true". `GetBool("playMusic", true)` is as clear as `GetInt("currentLevel", 1)`. With the name attached, these lines look unlike every other call in the files, and the long, repetitive runs of show/hide calls in `StartGame`, `LoadLevel` and `OutOfTimeASync` get harder to scan.

I'll remove the argument names and pass the literals by position. The code suggests a few other options. I could wrap the pairs in helpers like a show/hide method, or group the toggles that always travel together, such as `btnIAP` with `btnRestore` and `txtTimeLabel` with `txtTimeLeft`. Either would change the structure of the file for a cosmetic goal and make the review bigger. I could also go the other way and name arguments everywhere, but that is a much larger change and pulls the code away from how it is already mostly written. Deleting the name tokens is the smallest edit that makes everything consistent, and it is trivial to verify.

The point that needs care is whether removing a name could bind the argument to a different parameter or overload. Unity's `GameObject.SetActive` has one parameter, so `SetActive(true)` resolves exactly as before. For `GetBool` I still need to check the signature in `DRALADEXPlayerPrefs`. If `defValue` is the second parameter, which the calls probably assume, passing the bool second means the same thing. If there is an overload or an optional parameter in between, positional passing could land elsewhere, so I'll check before touching those three lines. Nothing else takes named arguments in these spots, and the comments about `Screen.sleepTimeout`, `Invoke` by string name and the timer reset stay accurate.

Everything else stays as it is. The order of the show/hide calls, the `gamePaused` and `freezeControls` handling, `timeEndLevel` and the coroutines all keep their current form. The other calls in these files, like `appManager.GetCurrentLevel()` and the `DOScale` and `DORotate` calls, already pass their arguments by position. I'll search the project for any other `value:` or `defValue:` uses so none are left behind.

For checking, this should compile with no new warnings and leave runtime behaviour unchanged. A play-mode test could start a game and assert that the ball is active, that `panelInstructions` and `panelGameOver` are hidden, and that `btnRestart` is shown. It could then trigger out-of-time and assert that the ball and restart button are hidden during the pause and come back afterwards. For settings, a test with empty prefs should assert that `LoadSettings` leaves `playMusic` and `playSound` true and `removedAdverts` false, which shows the `GetBool` defaults still reach the right parameter.